Broadcast notices and their inline spans call their positive, success-coloured tone "Ok". That name no longer matches the tone vocabulary used elsewhere in the app. Within this UI helper, the tone should be renamed consistently everywhere it appears. Success notices must still get the success colours, and offer buttons must still appear on Info and success notices, so nothing changes for users.

Right now this helper maps BroadcastSpanTone.Ok to Brand.Success for span colours. It maps BroadcastTone.Ok to the SuccessSoft fill with Success ink. Any other unlisted tone falls to the accent pair. The offer-button check only passes when the button's action is Offer and the tone is Info or Ok. The enum members are being renamed to Good, probably in their own declarations, so every reference here has to follow or the file stops compiling. I prefer a straight rename to keeping Ok as an alias with the same value. An alias would leave two names for one tone and invite duplicate or inconsistent switch cases.

Nothing about the colours or the button rule should change. The one real risk is the default branch in the notice colour switch. If a notice's tone is read from a payload and the old name no longer resolves, it quietly renders with the accent pair instead of failing. Whatever parses tones into these enums still needs a look, and so do other references across the project. A test should check three things: the renamed tone yields the success fill and ink for notices and Success for spans; Info and the renamed tone allow the offer button; Warn and Danger do not.